In the banner ad setup in Awake, the AdView is stored in a local variable `ad` and then copied into the `adView` field. Some calls go through `ad` and some through `adView`. The same object ends up under two names, which makes the sample harder to read and copy. It should use one reference throughout.

Right now Awake builds an AdView with the placeholder placement id and BANNER_HEIGHT_50, puts it in a local called `ad`, and then assigns that to the `adView` field. After that, Register and the load callback use `adView`. The failure, impression and click handlers and the final LoadAd call use `ad`. Both names point to the same instance, so nothing goes wrong when it runs. But a reader could easily think two views exist. And if someone later edits only one of the two places, the code could quietly drift apart.

I'll assign the new AdView straight to the `adView` field and send every handler and the LoadAd call through it. I'll keep the field rather than the local, because Update and other methods probably need the field later. The order stays the same: register, attach the handlers, then load. No other file uses `ad`, so nothing else changes. A quick check that the banner still loads and logs its failure, impression and click messages would confirm it still works the same.